When a module such as skills raises a role's combat power, the combat-value tip shows wrong numbers, because the listener reads the event arguments as an old and new value. The tip should show the new total, recomputed with that module, and the real rise. Card-select changes should keep showing their before and after values.

Right now the UI_Msg_AttackCombatValueChange listener casts p1 and p2 to int and passes them straight to HandleAttackCombatChange as old and new values. That only fits the card-select window, which sends the x and y of finalVector. A module that reports its own change sends a combat type and its CombatSysType. Those arguments are not before-and-after numbers, so the tip for a skill raise comes out wrong. I'll branch on the runtime type of p2. When p2 is a CombatSysType, I keep the old m_currentAttackCombat, re-sum it with CaculateCurrentTotalAttackCombatByUpdateSys for that system, store the result, and report old to new. When p2 is a Vector2, I use its x and y as before.

The card-select window also has to change. It will send CombatValueType.TempCombat plus finalVector, so the x/y branch can recognise it. If p2 is neither type, the listener does nothing. I should probably check that no other caller still sends two ints. The test should pin the tip after the raises to ToNum 270 with offsetNum 10, starting from a new role's 260.